Output groups are labelled differently from screen to screen. The time-program form offers "Verlichting 1", "Dimmers 1" and "Verwarming 1". The temperature scene, temperature user, sensor, IR and dimmer screens call every group "Groep N", whatever kind of output it is. Users can't match a group across screens, and in most places they can't tell a temperature group from a lighting group. The wanted outcome is one naming scheme used everywhere: lighting groups stay "Groep N", dimmer groups become "Dimmer N", and temperature groups become "Temperatuur N".

The temperature-scene test drives the TempSferen form through its Scene helper. It picks the group by its visible label, "Groep 1" for Living and "Groep 2" for Keuken. At the end it checks that the first scene's node reads "Groep 1", "Living", "Set 21°C", "60". Those are temperature groups. Once the group combos are filled with type-specific labels, "Groep 1" will no longer name a temperature group, so the test would pick the wrong entry or none at all. I'm changing the labels in the code that builds the group lists rather than adapting each screen. A single shared label per output type is what makes the screens agree.

In this test the picks become "Temperatuur 1" and "Temperatuur 2", and the first-node assertion expects "Temperatuur 1". Everything else should stay as it is. The refusal message "Gegevens niet correct ingevuld !" when no minutes are chosen, and the untouched Nr of 255 in MaxTempsferenVars[0], concern validation and stored data. The rename is display-only and must not shift group numbers. The check on scene 2's Keuken row only reads columns 1 to 3, so it doesn't depend on the label. I'll also realign the trailing comments on the Scene calls.

The same rename runs through the other suites. The sensor, IR and dimmer tests switch "Groep 6" to "Dimmer 6", including in composed texts like "Dimmer 6 / Spots / Dim 50%" and the "1;Dimmer 6;Spots" FullPath after reading back. The program tests move from "Verlichting 1" to "Groep 1", from "Dimmers 1" to "Dimmer 1", and from "Verwarming 1" to "Temperatuur 1". The TempUser grid takes and shows "Temperatuur N". The tests should pin down the exact label each screen shows and that saving and reloading still maps back to the same group.